The unicast scan form still refers to subnet-sort and setup-port enum members by names that probably no longer match the shared enum definitions other forms and the file reader/writer now use, so it likely fails to build. It should use the current names, keep honouring the saved "SubnetSort" preference (description versus subnet) and still enable router ports correctly.

Right now the form reads "SubnetSort" from the registry with SubnetSortTypes.Sequence as the fallback, both when loading SubnetList through dbAccess.Subnets_GetAll and in the sort routine. That routine sorts by colDesc only when the value equals Description_Sequence, and by subnet otherwise. The port-enable Select Case matches SetupPortTypes.UTMRouter to pick RouterState. frmNetworks, clsFileWriter and clsFileReader are moving to names like SubnetSortTypes.Description, NetAddress and SetupPortTypes.Router, so the old names here probably no longer resolve and this form has to follow.

I'm mapping Description_Sequence to Description so a description preference saved from frmNetworks still sorts this grid by description. UTMRouter becomes Router, so router ports keep getting RouterState. For the fallback I'm using SubnetSortTypes.None instead of NetAddress, which frmNetworks uses. Anything other than Description still falls through to the subnet sort, so the grid stays the same. What None means to Subnets_GetAll still needs a look, and I should check that the numeric values behind Description match what is already stored in the registry. The comment that still names Description_Sequence should be updated. Tests should check three things: with no stored value the grid sorts by subnet, a stored Description value sorts it by description, and a Router port type gets RouterState.